The Arabic format rule class is hard to read because its local variables use an old "t_" prefix with inconsistent casing (t_default, t_level, t_Default, t_Index, t_values, t_result). The names say nothing about what the variables hold: one is actually a serialization version, another the position of the target field. I'd like these locals renamed to plain, descriptive names so the settings string, deserialization and index-conversion code read clearly. The behaviour must not change at all. Stored rules have to load exactly as before, and converted field values have to come out the same.

The class currently names its locals with a "t_" prefix, and the casing varies: t_default in Settings, t_level in the deserialization path, t_Default in its catch block, then t_Index, t_values and t_result in the index conversion method. Some of these names mislead. t_level is really the format version read with reader.ReadInt32() and checked against 0. t_Index is the position of the field found by ExtractUtilities.GetIndex for IndexFieldName. t_Default and t_default differ only by case yet mean different things: one is a fallback CRuleFormatArabic instance, the other is the settings string.

I'll rename each local after what it holds. The formatted "{0}:" string becomes settings, the int becomes version, the fallback instance becomes defaultRule, the field position becomes fieldIndex, the accumulated list becomes output, and the per-value formatted string becomes result. I'm not extracting helpers or restructuring the try/catch blocks. That would mix a behavioural risk into what should be a purely cosmetic change. Members such as On, IndexFieldName and m_Description keep their names, because they are part of the class's state and probably its persisted or public surface.

These are all method-local, so nothing outside the file should be affected. I still need to check that each new name doesn't shadow a field or property. The one to watch is the foreach variable named value next to result and output, and none of these should collide. The existing comments stay valid. Values that throw, or that format to null or empty, are still dropped. The field's Values are still replaced wholesale. On a deserialization failure every field is still reset from the default rule.

A test should pin down the unchanged behaviour. Settings should return the field name followed by a colon. A version-0 stream should round-trip On and IndexFieldName. A malformed stream should fall back entirely to the defaults. Converting a field that contains an empty-formatting value should shrink the array accordingly.